The asynchronous response callback in this class is harder to read than it needs to be. The request recovered from the async state is called `request2`, which explains nothing and doesn't match the Spanish naming used elsewhere. The days-until-unlock calculation also goes through a throwaway temporary in two places. I'd like this tidied for readability and consistency, with no change in behaviour: the values saved to PlayerPrefs must stay exactly the same.

At the top of the try block, the callback casts `asynchronousResult.AsyncState` to `HttpWebRequest` and stores it in `request2`. It then calls `EndGetResponse` on it to get the `HttpWebResponse`. The "2" suffix suggests a second request, but there is only one, so I'll rename it to `peticion` to match the Spanish identifiers around it. I still need to check that nothing later in the method refers to `request2`, so the rename stays complete.

In two blocks, the per-option loop and the "funcionalidades" branch, the code subtracts `fechaActualFunciona` from `fechaEnQueSeDesbloquea` into a `TimeSpan auxFechas`. It then reads `.Days` into `numerodias` and writes that to PlayerPrefs, under `"diasQueFaltanOpcion_" + i` or `"diasQueFaltanFuncionalidades"`. The intermediate is never used again in the lines I'm touching, so I'll take `.Days` directly from the parenthesised subtraction. I'll confirm nothing further down reads `auxFechas`. This keeps `numerodias` and its integer type, so later uses of it are unaffected, and `.Days` truncates partial days just as before. A test should pin down that the stored day counts are unchanged for fixed dates. The comment's example gives a case: first session on day 1 and a 7-day wait should store 3 on day 5 and 0 on day 8. It should also show that a date past the unlock date still yields the same (negative) value as before.